In the Nekobaa shop, tapping a coin tab while a coin header is already open leaves that header stale. It keeps the previous tab's pages and selection, so the wrong tab stays highlighted and the list shown can belong to another coin. The header should follow each tab switch.

Today `TransitPage` only calls `SetTransitMode` on an opening page when it is not yet on. `SetTransitMode` itself returns early when the open state does not change. The league-coin and limited-coin headers stay open across all their transit modes, for example `Shop_LeagueCoinTop` through `Shop_LeagueCoinBuyConfirm`. So when a tab tap moves between modes they both cover, their `Start` never runs again, and the header never picks up the new tab's pages or selection.

I don't want to make every open page restart, because most pages would replay setup they don't need. Instead I'll add an opt-in virtual `isStartOnEachMode` on `PageBase`, defaulting to false. `TransitPage` will also pass the mode to open pages that opt in. `SetTransitMode` will call only `Start` when the page stays on, with no `OnChange` and no restart of the effect. Both header classes override the flag to true. A test should tap the trial tab and then the league tab, and check that the tab button types, the badge, the list prices and the point label each follow the selected coin.